The comment above the Straight method describes NoCard's rank as "Nothing (-10)" and writes "four" in words where the example beside it uses numerals. Readers can mistake "Nothing" for a separate constant. The comment should give the rank as plain -10, use consistent number style, and explain the padding behaviour just as clearly.

The Straight method packs the cards not flagged in eqs to the front of a seven-slot array and pads the rest with NoCard. The comment says NoCard's rank is "Nothing (-10)". That reads as if a named value called Nothing is in play, and probably nothing by that name sits near this check. It also writes "wider than four" while the worked example right after it uses digits, 12 − 8 = 4. So I only need to reword the comment: give the rank as -10 directly and write the window bound as 4, matching the example's arithmetic.

The reflowed lines keep the rest of the explanation unchanged. That covers the sorted high-to-low assumption, the A K Q J T 5 2 example and the wheel check. I'm not touching any code, so behaviour stays the same and there is nothing new for a test to pin down. I should still confirm that NoCard's rank really is -10 where it is defined, so the comment stays accurate.